The test helper class that gives reflection access to engine-serialized fields is named `R`, a single letter. Call sites like `R.Asset`, `R.List` and `R.GetStatic` read cryptically and are hard to search for. The class should have a descriptive name that says what it does, and every test should keep working under the new name.

The static class in the `Game.Tests.DATA` namespace wraps reflection over private and static fields. Its members include `Asset`, `Id`, `List`, `Get`, `GetStatic`, `SetStatic` and `Run`. Tests across the REST, ONLINE, OVERLAY and UI namespaces call it as `R.*`, and some use the qualified forms `DATA.R.Get` or `Game.Tests.DATA.R.Get`. One letter tells a reader nothing, and a text search for `R.` finds far too much. I'm renaming it to `Reflect`, which matches its own doc comment about reflection access to serialized fields. I'm not adding a `using` alias, because that would leave the unclear name alive.

This is a pure rename. No member signature or behaviour changes. Every reference has to move with it: unqualified uses in files that import the namespace, and the partly or fully qualified ones in the overlay tests. Here that means the `R.List` call that builds the `m_career_car_number_list` resource list. No new test is needed. The guarantee is that the whole test assembly compiles and passes with no remaining references to `R`. I still need to grep for any stray `R.` uses in files I haven't opened yet.